The strategy-creation code defaults the method to a bare 3, which hides which strategy kind that is and can silently drift from the enum it stands for. The price-list parser also uses an unclear variable name, p2. Both should read plainly, with behaviour unchanged.

When a request omits "method", the creation handler falls back to the literal 3 through GetDouble(data, "method", 3). That number only means something if you already know the strategy method enum. I want the default to name its meaning, so I'll use (int)StrategyMethod.PriceWatch. No enum definition changes in this file, so that enum member probably exists already, but I still need to confirm that PriceWatch really equals 3. If it doesn't, the default changes for every caller that leaves "method" out. Keeping the int cast keeps GetDouble's signature and the later (int) conversion as they are. A test should create a strategy with no "method" field and check that the stored method is PriceWatch.

In the price-array parser, p2 is an odd name, probably left over from an earlier p. Since no other p exists in that scope, I'll rename it to p. The branch logic stays the same. Objects with "price" and bare numbers are still accepted, and other element kinds are still skipped, which can shift callers' 1-based indexes.